The rake trap spawn settings are held in config entries named rakeSpawn0, rakeSpawn1 and rakeSpawn2. Those names do not say which one is the global weight, which is the per-tag list and which is the per-moon-key list. Anyone reading the hazard registration code has to look back at the config bindings to find out. The fields should have names that say what each one means. Nothing users see should change: the config keys, the defaults and the spawn behaviour all stay as they are.

In the config class, rakeSpawn0 is an int bound to "Rake Trap Global". rakeSpawn1 is a string bound to "Rake Trap By Tag" with the default "canyon:4,marsh:10". rakeSpawn2 is a string bound to "Rake Trap By Key" with the default "Experimentation:5". The trap registration code reads rakeSpawn0 into globalTrapWeight. For each level it splits rakeSpawn1 on commas and matches the parts against the level's ContentTags, and it splits rakeSpawn2 into planet entries. The numeric suffixes tell the reader nothing. The tag loop also names its loop variable loopItem, which is misleading next to loopPlanet. I will rename the fields to rakeSpawnGlobal, rakeSpawnByTag and rakeSpawnByKey to match their config keys, and rename loopItem to loopTag.

The bound section and key strings, the defaults and the descriptions stay exactly the same. That keeps existing user config files working, so this is a code-only rename and not a rename of the settings. The declarations, the Bind assignments and every read in the registration code all have to change together, or the build breaks. Other places that reference the old names probably need a search too. The parsing logic does not change, including the handling of three-part tag entries and the skipping of empty entries. A test only needs to confirm that the build succeeds and that a config with the default or custom values still gives the same trap weights per moon as before.